The view model that filters presentations by navigation tab has fallen out of step with the shared navigation mode names the rest of the media library now uses (Favorites, Recent, CLMPresentations, WebsitePresentations, and so on). It still refers to older names such as MyFavorites, History, ClmPresentations and WebsiteModal, and it calls the download command with no argument. The app should build again, and each tab should keep showing the same set of presentations as before: favourites, recent items, training, website presentations, CLM and local media. The favourites view should still refresh when a favourite status changes.

The presentation filter in this view model switches on SelectedNavigationViewMode.Mode. It uses the mode names ClmPresentations, MyFavorites, History and WebsiteModal. The favourite-change handler also checks MyFavorites before it re-runs Search.ExecuteSafe(). Elsewhere in the media library, the tab list is now built from MediaAi, CLMPresentations, MyPresentations, WebsitePresentations, Favorites, Recent and Training. The view code compares against Favorites and Downloads. So the old names here probably no longer resolve against NavigationPaneViewModes, and the file needs to use the same names as everyone else.

My plan is a straight rename to match those canonical members. The filtering logic stays as it is. ClmPresentations becomes CLMPresentations and keeps sharing its case with LocalMedia. MyFavorites becomes Favorites, in both the switch and the refresh check. History becomes Recent, and it keeps the most-recently-opened cap, the name sort and the exclusion of never-opened items. WebsiteModal becomes WebsitePresentations. I could add aliases to the enum, but that would keep two names for the same tab, which is exactly the drift that caused this.

Separately, DownloadPresentationCommand.Execute() is called with no argument. The command type probably only exposes the standard Execute(object) now, so I pass null. I still need to check that the command does not rely on a parameter. The fall-through return of AllPresentations for unmatched modes stays, so MediaAi and any other mode without a case still get the full list. I also need to check other callers of the old enum names and the old Execute overload across the project. A test should pin down that each mode returns its expected subset: favourites excluding training, Recent excluding unopened items and sorted by name, and website presentations only for WebsitePresentations. It should also confirm that a favourite toggle triggers a search only on the Favorites tab, and only when refresh-on-favourite-change is enabled.